The unit tests for the login, API and settings services repeat what the job tests already cover. Sign-in with right and wrong passwords, arrivals, search and schedules are tested twice. Trim each service test class down to the behaviour no job test reaches. Say why each remaining test is there.

Right now LoginServiceTests has a test that signs in with a wrong password, then with the right one, and checks AccessToken and AccessExpiration. The job tests probably exercise that same sign-in, so the service test adds upkeep and no coverage. I'll drop it. I'll keep RefreshGivesNewTokensAndSignOutForgetsThem, because no job test reaches a token refresh: the fare test's tokens don't expire. I'll give that test a summary comment saying exactly that, so the next reader knows why it survives.

The same pruning applies to the API service tests. Arrivals, schedule, search, agencies, trip and version checks go, and the server-error test stays with its reason written on it. In the settings tests, the test that round-tripped the user's name narrows to restoring the signed-in user across a new service. Nothing in production code changes. I still need to check that the job tests really cover wrong-password refusal before I delete the only assertions on it here.